Two local variables in the Cờ tướng game code have names that don't match what they hold, which makes the logic hard to follow. In LoadCurrentGame, the flag read from the room's "Nhanh" variable is called as if it meant "it's my turn to play", but it only decides whether the table title says "Nhanh". In the move-handling code, the side (cPhe) a moved piece belongs to is named as if it were an out/ref parameter. Both should get names that say what they are. Behaviour must stay exactly the same.

In LoadCurrentGame, the code reads the "Nhanh" room variable and casts it to UserVariable. The only thing shown using the result is choosing which format string goes into _txtTableName, one that includes "Nhanh" and one that doesn't. The local is called isTurnPlay, which sounds like turn ownership. Whoever reads this later could easily mistake it for turn logic. I'm naming it isNhanh so it matches the variable it comes from and what it decides.

In the move handler, after the coordinates are flipped (ptHang = 9 - ptHang, ptCot = 8 - ptCot), the code picks BanCo.PheDo or BanCo.PheDen depending on whether ptPhe is ePhe.DO. It puts that choice in a local called pOutRef. The switch on ptCo then indexes qSy, qTinh, qXe, qPhao, qMa and qTot with ptThuTu, or takes qTuong, to find the QuanCo. Later the code sets qTuong.IsEatThreaten = false on the same side. That local is just an ordinary variable, not an out or ref parameter, so the name misleads. I'm calling it ph, a short form of phe, which fits the ptPhe/ptCo naming around it. A longer name would also work. But both uses sit in one short method, so a brief name reads fine.

This is purely a rename and the logic doesn't change. The GetVariable lookup still uses the key "Nhanh", and the table-name format strings stay the same. The side selection, the piece lookup and the reset of IsEatThreaten keep the same logic. The only risk is missing a use. I need to replace pOutRef in all eleven places, the declaration, the two assignments, the seven switch arms and the IsEatThreaten line, so the file still compiles. I'll also check that the name ph doesn't shadow anything else in that scope. The cast to UserVariable on a room variable looks odd, but I'm leaving it alone because it's out of scope here.

Since behaviour shouldn't change, a rebuild is the main check. A quick manual test should cover loading a "Nhanh" table and a normal table to confirm the titles, and making a move for each side to confirm the right piece moves. After a check, the "CHIẾU TƯỚNG" popup should still show and the threat flag should clear as before.